Tests that check what the device stored must each set up the store log, parse it and clean it up by hand, and the parsing throws away the first field of each line, so the saved item's kind is lost. Tests need one reusable way to capture saved items, kind included.

Today the calendar test sets DEVICE_STORE_LOG to a temp file, runs the UI, then splits each log line on tabs, skips the first field and builds a key=value dictionary, with a Finally block that clears the variable and deletes the file. Other tests that assert on saved items would have to copy all of that, and because of Skip(1) none of them can tell what kind of item was written. I'm moving this into a Saved helper in the Ui module that takes the action to run. Instead of skipping the first field, I prefix the line with "Kind=", so the first field, which holds the kind and Oid, comes out under the key "Kind" and every other property parses as before.

Values are split at the first "=" only, so a value that contains "=" stays whole. The Finally block still clears the variable and deletes the file even if the action throws. A repeated key on one line would make ToDictionary throw. That is probably fine for the log format, but it is worth a look. The calendar test then wraps its UI run in Saved and keeps its Subject, Start, Duration and Body assertions unchanged. Those assertions pin down that the parsing still works. A test could also check the Kind entry.